Tests on the test server can only reach controller actions over HTTP through the client. There is no direct way to invoke an action the way a real request would: with the controller resolved from a request scope, a chosen worker and terminal identified in the headers, and extra services supplied. I want tests to be able to do that, so controller logic can be exercised directly under realistic request conditions.

The test server fixture today exposes an HttpClient and a CreateScope helper that opens a scope on Services. A test that wants to call a controller method directly has to build all the surroundings itself: open the scope, construct the controller, fake an HttpContext, and set the worker-id and optional terminal-id headers. The code probably reads those headers either from the controller's own context or through IHttpContextAccessor. If a test misses either path, the action sees no identity.

I'll add one generic helper, constrained to ControllerBase. It opens a scope and builds the controller with ActivatorUtilities.CreateInstance, so tests can pass extra constructor arguments such as fakes while everything else still comes from the container. It then creates a DefaultHttpContext whose RequestServices is the scope, writes the headers, and assigns the context both to the ControllerContext and to the accessor. workerId defaults to 1. The terminal header is added only when it is not null, so the no-terminal case stays testable. The scope is disposed only after the action has been awaited, so scoped services such as a DbContext stay alive during the call. It still needs checking that IHttpContextAccessor is registered; GetRequiredService throws if it is not. A test should pin down that an action reading both headers sees the values passed in.